Dragging the on-screen joystick does not produce a usable direction today. The drag handler only prints a position and never updates the joystick's normalized offset. Dragging should yield a normalized offset from the joystick's rest point, scaled by its half radius, so game code and tests can read it.

Right now `SetPos` passes `touch.pos`, a screen-space pixel coordinate, straight into `m_parent.InverseTransformPoint`. That treats pixels as world units, so the result is meaningless in the parent's space. Then it only prints it. Meanwhile `_center` is built from `m_transform.position`, which is world space, while the touch is meant to end up in the parent's local space. The two would never line up even if the conversion were right. So I need both values in the same frame.

I'll convert the touch with `UICamera.currentCamera.ScreenToWorldPoint` first, then bring it into parent-local space. I'll also take `_center` from `localPosition`, so both live in the parent's space. Then `currentNPosition` becomes `(touchPos - _center) * _OneOverHalfRadius`, reusing the precomputed reciprocal. I'm not clamping magnitude here. A test should drag the joystick a fixed amount and assert the x component, which is what the car test's 30-unit drag expecting 0.5 checks.